Black holes can be configured per area (enabled flag, probability, first-placement offset, height offset, minimum spacing, distances to other items, movement settings), but nothing ever places them in a generated level. Enabling them in an area has no effect. I want black holes generated like the other hazards: on the terrain surface at a suitable height, never before the configured starting distance in the area, spaced out, placed at designer-customized points when those are given, and with collectibles kept clear of them. The per-area settings should then actually change the level.

This file holds only the black hole's data and settings. `BlackHoleData` extends `AbstractMovableHazardData`, draws a purple debug box at each point and exposes `AddBlackHole`. `BlackHoleParameters` carries `firstBlackHoleAt`, `heightOffset`, `minimumDistance`, `probability` and the distance thresholds. Nothing uses these to produce points, which is why enabling black holes does nothing. I want this file to be the provider. The data and parameter classes move unchanged into their own file, so the provider sits alone, as I expect the other hazard files are laid out.

I'll build `BlackHoleProvider` on `AbstractHazardProvider<BlackHoleData>` rather than write a new placement routine. The base class already handles probability, toggling, spacing and collectible and hazard distances through `IProviderParameters`, and its constructor takes the ground, island, collectible and customization providers. So the subclass only fills in the black-hole specifics. The size is 20. `MinimumDistance` returns the area's `BlackHoleParameters.minimumDistance`, and `ParametersFor` returns the area's `BlackHoleParameters`. `IsValidPoint` accepts a point only when its x is at least `area.areaStart.x + firstBlackHoleAt`, so the comparison includes the boundary. `NewData` builds data from the area's parameters. `ReservesCollectibleSpace` returns true so collectibles avoid black holes. There are two `AddHazard` overloads. Surface vertices are pushed out along the normal by the size plus `heightOffset`, so the hole floats clear of the ground. Customized points use `AbsolutePoint()` as-is. The boolean passed to `ProviderPoint` is false for generated points and true for customized ones. Its exact meaning is unclear from here, so I follow that split rather than guess.

`EmptyData` returns one shared instance built from default `BlackHoleParameters`. The default `movableParameters` is never assigned in that class, so it is probably null. Whether the `AbstractMovableHazardData` constructor handles that needs a look. Because the instance is shared, nothing should call `AddBlackHole` on it. A `heightOffset` of zero still lifts the hole by 20 along the normal. A negative offset could push it into the terrain.

The provider also has to be created and registered wherever the other hazard providers are set up, and `Area` must expose `BlackHoleParameters`. Both still need checking. Tests should cover four things. A surface point just before `areaStart.x + firstBlackHoleAt` is rejected and one exactly on it is accepted. A generated point sits at vertex + normal × (20 + heightOffset). Customized points come through at their absolute position with the true flag. Collectibles are not placed within the reserved distance of a black hole.